The sun in the level timer never switches over to dimming. It checks for an exact pitch of 90°, and that value is never reported. The light's intensity also changes by a fixed step each frame, so the fade speed depends on frame rate. The sun should start dimming once it reaches its peak, and the fade should run at a steady rate per second. The level script tests should check this reliably.

Right now `LevelTimer_System` adds or subtracts `factor_ForIntensity` from the light's intensity every frame, with no time scaling. It sets `toggle_sunlight` only when `eulerAngles.x == 90f`. Euler x folds back below 90 once the pitch passes it, so that equality can be skipped entirely. I'm scaling both intensity steps by `Time.deltaTime`. I'm also counting the peak as reached when the pitch is within one frame's rotation step of 90. The sunlight test asserts `sun.transform.eulerAngles.x > 90`. Because of the fold-back, that reading can't serve as the signal. Instead I'll assert the component's `toggle_sunlight` flag through `Gsh.lts`, which is probably the handle to the level timer instance. I'll keep the check that intensity drops afterwards.

The level 6 animation test has the same weakness. It reads the starting euler x of `TrafficCarTire` and the wheel, then expects a fixed offset from it. That works only if the start angle leaves room before a wrap at 360 or a fold near 90. Taking `% 360` on the tire covers wrapping but not folding. The simpler fix is to set both objects' `eulerAngles` to zero before the wait and assert absolute values: 60 for the tire and 24 for the wheel. The drop, sky dome and windmill checks stay as they are.